The code-check page has no test for a server that is slow to answer. When a user enters a code and the service is silent, the loading window should appear so the user knows something is happening. We want this behaviour covered by a test so it does not break later.

The existing tests drive the code-check page through HostRun against a fake server. They type a code, click ButtonEnter, and assert on the message label and on the lines the server logged. None of them covers the case where a request hangs, and that case is exactly when DataLoadingWindow should show. To reproduce it I need an endpoint that accepts connections and never replies. A TcpListener bound to loopback on port 0 gives me a free port and does exactly that. I point AppUI.Instance.ServiceUrl at it after the app has had some warm-up ticks, with server disabled in HostRun, and then open Page_CheckCode through PagesWindow.

The test should pin down that "[show] DataLoadingWindow" appears within a bounded run, using the longer budget of 120. The listener must be stopped in a finally block so the socket is released even when the assertion fails or HostRun throws while being disposed. I also need the System.Net and System.Net.Sockets namespaces in this file.